The code that reads image metadata from a printed PDF no longer builds against the PDF library the project now uses, where names such as the resource, XObject, image, subtype, width, height and contents keys and the PDF stream class are spelled in PascalCase. Until it builds, the program cannot be started with a printed PDF or tested. The page walk, image size detection and point-size reading should work exactly as before. Only the names the code uses from the library should change.

The metadata routine walks every page from 1 to NumberOfPages. For each page it takes the page dictionary's resources and then their XObjects. Each stream XObject is cast to a PDF stream, and if its subtype is an image it reads the width and height as integers and logs them. After that it casts the page's contents stream so it can read the raw bytes for point sizes. Every one of those references uses the all-caps constant names (PdfName.RESOURCES, XOBJECT, IMAGE, SUBTYPE, WIDTH, HEIGHT, CONTENTS) and the PRStream class. The library build the project now compiles against probably spells these as PdfName.Resources, Xobject, Image, Subtype, Width, Height, Contents and the class PrStream, so this file fails to compile.

I only rename the references and leave the logic alone. I keep the null checks, the IsStream test before the cast, the Equals check on the subtype, and the IntValue reads. Adding a compatibility layer or aliases would hide the mismatch and would have to cover every other file that uses the library, which are moving to the same names. One known limitation stays as it is: only a single content stream is read, so a page whose contents are an array leaves the resolutions at -1, as the existing comment says. GetPdfImageInfo-style callers and the rest of the data flow need no change. Other files that reference the library probably need the same renaming and still need a look.

A test should build a PDF with a known embedded image and check two things. The reported pixel width and height must match that image. The point-size and resolution results must come out the same as before. A page with no XObjects should return without errors.